After the player takes a hit while using lightning, control never comes back, even once lightning stops. Characters without lightning also stay blocked forever. Dead characters can still be shocked by damage-over-time, and so can disabled damage sources. Control should return once lightning ends, but not to the dead.

The control-block coroutine in CharacterHP waits blockControlDuration and then checks once. It unblocks only if power is non-null and UsingLightningNow is false. If lightning is active at that moment, the coroutine simply ends and control stays blocked for good. When power is null, as for enemies, it never unblocks at all. I'll replace the single check with a wait that yields a frame at a time while lightning is in use, then hand control back. I'll skip the hand-back if the character died meanwhile, since a corpse shouldn't regain control. Null power now unblocks too, which changes enemy timing. In the boar test I'll probably set blockControlDuration explicitly to keep it deterministic.

Separately, the damage-over-time branch should require damageSource.IsEnabled and !IsDead, so disabled sources and dead characters aren't shocked. The tests should pin down several things. In the lightning test, clearing UsingLightningNow and running briefly should restore velocity.x to 4. The death test should start with a small hit before the lethal ones, so it also exercises a block that is still pending when the character dies.